The steps to open the updates page, ask for updates and wait for the list are written out twice: once as a private helper inside UpdateTests and once inline in a PagesTests test. Any test class should be able to run this sequence the same way, with a single copy to maintain.

Today UpdateTests has a private shared CheckNow that takes the frmMain. It clicks form.btnCheck, gets the CheckUpdate page with ShownPage, clicks the page's btnCheck, and pumps until that button is enabled again, which marks the check as finished. A test in PagesTests does the same four steps inline before it opens the history page. Both copies rely on that button re-enabling as the end condition, so if that signal changes, both have to change together.

I am moving CheckNow into the shared Helpers module as a public function with the same signature and body, with a short doc comment. That module already holds Click, ShownPage and Pump, so it fits there. The private copy in UpdateTests goes away. Its callers should still resolve to the module function, but that needs a look to confirm. The PagesTests test calls CheckNow(form) and ignores the returned page. Nothing new needs to be tested; the existing tests should keep passing unchanged.